VPN certificate renewal is meant to be forced only when at least half of the sites report certificate errors. With an odd number of sites, the current check rounds the threshold down, so with three sites a single error already forces renewal. The check should require a true half.

Right now the check is certErrors >= _sites.Statuses.Count / 2, and that division is integer division. The comment above it even spells out the consequence: with 3 sites, 3 / 2 is 1, so one error is enough. That is less than half, and it contradicts the stated intent as well as the log message "at least half of the sites". The rounding is the cause. For even counts it does no harm, but for odd counts the threshold falls below half.

Rather than reach for floating point or a ceiling division, I'll compare certErrors * 2 >= Count. That keeps everything in integers and is exact. Site counts are small, so the multiplication can't realistically overflow. With 3 sites it now takes 2 errors, and with 4 sites it still takes 2. The !HasChangesToDeploy guard stays as it is, and the comment needs updating to match.

A test should pin down that 1 of 3 does not trigger renewal, 2 of 3 does, and 2 of 4 does. I should also check the zero-sites case. Today 0 >= 0 is true, and under the new form it is still true, so this change leaves that behaviour alone. I need to look at whether this branch is only reached when certErrors is above zero.